Under Mono, clicking a numeric cell in the character data grid does not reliably bring up the number spinner, and clicking elsewhere does not reliably hide it. Mono's DataGridView delivers the cell click while the mouse button is still held down, not on release as on .NET. Clicking a cell should behave the same on Mono as on Windows, so the spinner appears and disappears correctly.

GridCharacter_CellClick decides whether numericUpDown1 is shown for the clicked cell, and it is wired only to CellClick. On .NET that event fires after the press and release, once the grid has settled the current cell. On Mono with the X11 driver, CellClick arrives while the button is still down, during the press handling. So the handler probably sees state that is not final yet, and whatever it does may be overridden by the time the button comes up. Because the handler already does the right thing when called at the right moment, I will leave it alone.

I will subscribe to CellMouseUp only when Type.GetType("Mono.Runtime") is non-null. A small adapter will build a DataGridViewCellEventArgs from the mouse args' ColumnIndex and RowIndex and call the existing handler. Keeping it off on .NET avoids a second call after a normal CellClick. On Mono the handler still runs on press and then again on release. That should be harmless as long as it only sets the spinner's visibility and position, but I still need to check it for side effects. Header clicks pass -1 indices, and the handler needs to cope with those too. The test should simulate a real press and release the way Mono does it, with XplatUIX11's MouseState set to Left during OnMouseDown. It should assert that the spinner is visible after clicking a numeric cell, that changing its value updates both the list and the grid, and that clicking a non-numeric cell hides it.